Saving audio through the GynoidTalk UI automation sometimes fails for no good reason. It can report a timeout even though the text box of the save dialog was just found. It can also wait forever after the 音声保存 progress window has closed. Saving should finish and return reliably.

In the loop that looks for the save dialog's text box, the code counts tries with spMock. Once spMock reaches 5 it returns -1, and it never checks whether elemTextEditSave was found on that same pass. So a lookup that succeeds on the fifth try is still treated as a timeout. I'll make it return -1 only when elemTextEditSave is still null and spMock >= 5. The CeVIO save loop has the same bug with edit and count.

The second problem is the wait for saving to finish. savingWindows is collected once with elemSave.FindAll, before the while(true) loop starts. Each pass then walks the same stale collection, so a 音声保存 window that has already closed may still count as present. I'll move the FindAll call to the top of each pass so the list reflects the current windows. The AIVOICE saver has the same pattern with children. A test should check that a text box found on the last try does not return -1, and that the loop exits once the save window disappears.